Some local names in the monster-racing rendering code say the wrong thing. In the avatar drawing, the two lean matrices are called rotate_Y and rotate_Z. One of them actually pitches the avatar around Vector3.Right and the other rolls it around Vector3.Forward, so the names point a reader at the wrong axes. In the sliding side-panel drawing, the rectangle passed to SpriteBatch.Draw as the on-screen placement is called sourceRectangle. That suggests a texture crop. I want these names to describe what the values are, with no change to behaviour, so the lean and slide code can be read and changed without confusion.

Right now the avatar's world matrix is built as translateCenter, then rotate_Y, then rotate_Z. The comment above it says XNA applies the leftmost matrix first: lift to the neck, then pitch, then roll. The first rotation is about Vector3.Right, driven by GForces.X less 9 degrees, and that is a pitch. The second is about Vector3.Forward, driven by RotationLateral, and that is a roll. The _Y suffix matches neither axis in this coordinate setup, and the suffixes also break the camelCase used around them. The comment already speaks of pitch and roll, so renaming the matrices to rotatePitch and rotateRoll makes the names agree with it. The multiplication order stays exactly as it is.

The panel code builds a 300x300 Rectangle at 80, 700. It slides X with MathHelper.SmoothStep, from minus the width toward 80 on the left, and from the viewport width toward width minus width minus X on the right. It then passes the rectangle to SpriteBatch.Draw(texture, rectangle, color). In that overload the rectangle is the destination. Calling it sourceRectangle is misleading because Draw has a separate source-rectangle parameter. destinationRectangle is the term that fits. The right-side expression reads destinationRectangle.X on its own right-hand side before the assignment. It still sees the original 80, so the rename keeps that order and result unchanged. That target is what the comment's example, 1280 to 900, relies on.

I considered also tidying the right-side expression, for example reusing the local viewport variable instead of calling MelradexGame.Draw2D.Device.Viewport again. I am leaving that alone: this pass is about naming, and any arithmetic edit risks shifting the slide. The same goes for the magic panel numbers; the comment already documents them.

Related cleanups are going on in other files at the same time. These include dropping redundant qualifiers such as Car.MaxThrust inside its own class, and replacing hard-coded level counts with Level.NbLevels and levelByRow. None of them touch this file, so nothing else has to change here. All the renamed identifiers are locals, so no callers are affected. No test can see a local rename. At most, a rendering check could confirm that the avatar's lean and the panel's slide-in positions look identical before and after.